In the KEGG SOAP client class, the private delegates behind each asynchronous "Completed" event have names like ae, ag, ah, ai and so on up to ba. These names say nothing about which operation they belong to. Anyone reading an operation's completion callback, or the event's add and remove code, has to look up the field's type to learn what it is for. Please give every one of these backing fields a name that clearly ties it to its operation. Nothing should change at runtime: subscribing, unsubscribing and raising events must work exactly as they do now.

Each asynchronous operation on the KEGG client has a completion method named On<operation>OperationCompleted. It casts its argument to InvokeCompletedEventArgs. If the matching private delegate field is not null, it invokes that field with a new <operation>CompletedEventArgs built from Results, Error, Cancelled and UserState. The logic is fine. The trouble is that the fields are called ae, af, ag, up through ba. The sequence even skips from ar to at, so a letter's position is no reliable guide either. The only way to know that ap goes with get_genes_by_pathway is to find its declaration and read its delegate type.

The compiler would reject a callback that invoked the wrong field, because each field has its own distinct delegate type. So this is not a correctness bug. It is a clarity problem, and it spreads. The event add and remove accessors use the same names, and their long comments about the CompareExchange loop refer to "ae" in prose. Reviewing any of this code means keeping a mental table of which letter is which.

I will name each field after its operation with the suffix CompletedHandler, for example get_genes_by_ko_classCompletedHandler. The rule is mechanical, so anyone can work out a field's name from the operation name. The suffix keeps the field name distinct from the public event, which is probably named <operation>Completed. The accessors wrap a backing field of their own, so reusing the event's name for the field would at best be confusing.

I could also replace the hand-written add and remove accessors with field-like events, which would make the backing fields disappear. I am not doing that. The accessors are written out explicitly and documented in detail: the lock-free Combine/Remove loop with CompareExchange, and the fact that adding the same handler twice makes it run twice. Swapping that out changes code whose behaviour is spelled out in those comments. A pure rename cannot change anything the runtime does, and it is easy to review.

The rename has to be applied everywhere at once. That covers the field declarations in the partial KEGG class, every completion callback (including get_ko_by_ko_class and get_genes_by_ko, which live in another part of the class), and every add and remove accessor. Inside the accessors, the comments that name ae must be reworded too, otherwise they describe a field that no longer exists. I still need to search the whole project for any other use of these short names, such as `ref this.xx` in other accessors or anything reached by reflection. A stale reference would fail to compile, so the build itself is a good first check. Text in comments will not fail the build, though, so I need to grep for it.

Behaviour should be identical, so the tests should pin down that it stays identical. For a few operations, one test should subscribe a handler, drive the completion callback with a prepared InvokeCompletedEventArgs, and check that the handler runs once with the same Results, Error, Cancelled and UserState. Another test should add the same handler twice, check it runs twice, and then check that one remove leaves exactly one copy. A third should confirm that a completion with no subscribers does nothing and does not throw. Running these against a spread of operations gives reasonable confidence that no field was mixed up during the rename.